The log view's pipe listener swallows every failure silently and retries at once. If the pipe can't be created or read, the user sees no messages and no explanation, and the loop spins the CPU. Report the failure once and retry at a calmer pace.

ThreadProc loops while _continue is set. Each pass creates a fresh single-instance pipe server and calls ConnectToPipeAndRead. Any exception is caught by a bare catch with an empty body, and the loop goes straight back to the top. If the failure persists, the loop retries with no pause, and nobody learns why the log view stays empty. A persistent failure could be the pipe name already being in use, or access being denied.

I'll catch System.Exception so I have the message. I'll log it through Logger.LogMessage with the error flag, and keep the last message in a local so the same error is not logged on every retry. A different message is logged again. After a failure I'll wait on _stopEvent for up to 1000 ms rather than sleeping, so a stop request still ends the wait at once. I'm assuming _stopEvent is signalled when the view stops, which needs a look. I won't reset lastError after a successful pass, so a later recurrence of the same error stays quiet. A test could make the pipe fail, for example by holding the name, and check for a single log entry and a paced retry.